Two gaps in the meal business. First, a table opened through the normal open paths, including the ordering engine, gets no table-charge state. Time-based charges therefore never start counting from the opening, and a table opened 90 minutes ago is not charged for that time.

Second, payment lines taken at checkout, as part payments or from deposits, are never recorded as paid. The bill payment query and the shift report leave them out. A part payment must also survive when the checkout later takes another part and settles the bill. Takings must be reported correctly, and table time must be billed.

When a table is opened today, the code creates the bill and the Meal_ArrangedTables session in one transaction and stops there. The path that saves an existing arranged-table row stops there too, after updating or inserting it. Neither writes anything to dbo.ArrangedTableState. The charge computation probably reads that table for the opening time and the stop flag. A freshly opened session therefore has no state to measure time from, and per-time items like the "fj" charge come out wrong. The DAL's NewOpenTable, which the ordering engine uses, has the same hole.

I will add one small internal helper that inserts the first state. It gets a new id, the session and dining table ids, ArrangeDatetime and OpenTableTime set to localtimestamp, and IsLastState true. IsStopTime, IsMerge, IsBuyOut and IsBoughtDeal are false, and BuyOutRoomCharge is 0. I will call it from OpenTable inside the existing transaction, and from the save path only when isOpenTable holds, so ordinary edits do not stack extra states. The DAL open needs the same insert written in its own command style, because it runs on its own connection and transaction. Keeping the state inside the same transaction matters: a session without its state, or a state without its session, is exactly what I want to avoid.

On payments, the lines carry IsPartPay, but nothing sets IsPayed. The reports probably filter on IsPayed, so settled lines are invisible there. PayPart will set IsPayed alongside IsPartPay. WriteBill will set IsPayed when an operator is given, which is the point where it already stamps the OperatorId and PayDatetime. The deposit transfer that inserts part-pay lines has to write IsPayed true as well.

The subtle part is the cleanup in WriteBill. It currently deletes every line for the bill that is not IsPartPay before rewriting the checkout's lines. Once settled lines are marked paid, that condition is wrong: a later WriteBill would throw away a line that was settled but is not a part payment. Keying the delete on "not IsPayed" keeps everything actually paid and still replaces the pending checkout lines. Part payments stay safe under the new condition because PayPart and the deposit path both mark them paid. Existing rows written before this change, with IsPartPay true but IsPayed false, would now be deleted by the cleanup. Whether old data needs a backfill still needs a look. I will also update the comments on WriteBill and PayPart so they state the paid flag.

Another approach would be to leave the flags alone and widen the reports to also count IsPartPay lines. That would not cover settled lines, which are not part payments. It would also leave two meanings of "paid" scattered across queries, so marking the row itself is cleaner.

Tests should pin down three things. First, a table opened by the ordering engine, with its state's ArrangeDatetime pushed back 90 minutes, computes "gd" 20 and "fj" 60. Second, a settled checkout's 100 shows in Meal_BillPayQuery and in Meal_ufnWorkShiftReport. Third, a part payment of 50, followed through NewCheckOut by another part of 20 and a settle, leaves paid lines of 50, 30 and 20 with the expected methods. That floor test needs a third table.